A property that has both a DefaultValue and an OtherKey (an old key to migrate from) never gets its default when neither key is stored. It keeps its field's zero value and nothing is saved. It should fall back to the default, just like a property without an old key. Separately, a property-changed notice whose name is null should be treated the same as an empty name.

When loading a property, the code first looks for the value under Key. If it is missing and descriptor.OtherKey is set, it reads from OtherKey. If OtherKey holds a value, that value is converted, written under Key, and OtherKey is deleted. The problem is that the `return` sits after the inner if rather than inside it. So whenever OtherKey is non-empty, the method exits even when nothing was migrated, and the default-application step that follows probably never runs. The comment above the block even records this as intended, which is the behavior I want to drop. I'll move the `return` inside the success branch so a miss falls through to the default, and rewrite the comment to match.

In the property-changed handler, `e.PropertyName == string.Empty` misses null. By convention, null also means the whole object changed, so I'll use string.IsNullOrEmpty.

A test should give Brush a Width with DefaultValue 4 and OtherKey "brush.oldWidth". With an empty store, it should check that Width reads 4 and that 4 is stored under the full key.